The tests for the jinryo and certificate displays of clsSprDisp carry leftover debugging. Every run resizes the spread and writes a screenshot to /tmp/jinryo.png and /tmp/cert.png. The constructor also pads modCommon.WorkKwaSuRecords itself so that GetJinR finds settings for site 1, which is why the test imports the host program's common module. The certificate test should check the ordinary certificate layout, without the 원본대조필 stamp. These tests need to run cleanly, leave no files behind, and assert only what the display code produces.

The test class does two debugging things. It draws the spread to a bitmap and saves it under /tmp after jinryoFormDisplay and after CertificateFormDisplay. Each of those lines also sets spr.Size, so the assertions after it run against a resized control. The constructor also does a ReDim Preserve on modCommon.WorkKwaSuRecords when it has fewer than two entries, with a comment that site 1's settings come from the host program. That workaround is the only reason the pelnodexModCommon import is there. I drop both screenshot lines, the ReDim and the import. The ReDim is probably no longer needed, but I still need to check that GetJinR, or whatever fills WorkKwaSuRecords now, copes without it. If it doesn't, the jinryo test will fail in the constructor path and show me.

For the certificate test I pass False for the third argument of CertificateFormDisplay instead of True. In clsSprDisp that argument is Share. With Share the title span stops at column 41 and AddWonbonMark puts the stamp in columns 41 to 48. Without it the title spans 50 columns. The test should cover the ordinary layout, so False fits better.

CertificateFormDisplay is also being reworked. RowCount starts at 5, which leaves row 4 blank under the bordered row 3. Each field row is now taken at sv.RowCount instead of sv.RowCount + 1, so the label/value rows sit one after another from row 5 onward. The assertions on row positions and on the sheet name "진료" need to match that: the first field, "증명서", lands at row 5, and "발행의사" closes the run.